Lua scripts can encode a Texture2D to PNG bytes through the Texture2D binding, but they cannot produce JPEG bytes. We need JPEG output exposed to Lua as Texture2D's EncodeToJPG, callable either with no arguments or with a quality value. PNG output is often much larger, which matters for things like screenshots that get saved or uploaded. Calls with any other number of arguments should fail with a clear error.

The Texture2D wrap class registers ReadPixels, LoadImage and EncodeToPNG with the Lua state, and each static callback is tagged with MonoPInvokeCallbackAttribute, wraps its body in try/catch and hands exceptions to LuaDLL.toluaL_exception. EncodeToPNG simply checks that argument 1 is a Texture2D, calls the Unity method and pushes the byte array. Since Unity's EncodeToJPG has two overloads, one with no parameters and one taking an int quality, a single-signature callback like EncodeToPNG does not cover it.

I'll add an EncodeToJPG callback that branches on lua_gettop. With a count of 1 it calls the parameterless overload. With 2 it reads the quality via luaL_checknumber, casts it to int and calls the quality overload. Any other count goes to luaL_throw with an "invalid arguments to method" message, which probably matches how other overloaded methods are wrapped. It also needs registering next to EncodeToPNG in the Register function. A fractional quality from Lua gets truncated by the cast, and a non-number second argument is rejected by luaL_checknumber. Tests should cover both overloads returning non-empty bytes, a wrong argument count raising the error, and a non-Texture2D self being rejected.